The editor's entity view does not build cleanly: the images for its three entity-filter buttons (project filter, personal filter, no filter) are looked up through a bare `Resources` name that no longer resolves reliably to the editor's image resources. The view should compile, and those buttons should get their images from the editor's own resources, so the editor can be built and run.

The filter toolbar in this view builds three buttons tagged ProjectFilter, PersonalFilter and NoFilter. Each takes its Image from `Resources.Action_ShowTestFolders`, `Action_ShowOwnTestFolders` or `Action_HideTestFolders`. The file imports `RENNOTIX.Tools.Editor.Properties` but also several other Editor namespaces, and there is at least a `RENNOTIX.Tools.Editor.Model.Resources` namespace in the project. So the bare `Resources` is probably ambiguous or binds to the wrong thing. I qualify each use as `Properties.Resources`. From inside `RENNOTIX.Tools.Editor.Views.Entities`, that resolves to the editor's Properties namespace no matter which usings are present. I prefer this to a `using` alias because the engine-connections view needs the same qualification, and one consistent form is easier to follow.

The `RENNOTIX.Tools.Editor.Model.Tree` using appears unused here. I drop it, but a rebuild needs to confirm nothing still depends on it.

The test is mainly that the project compiles. At runtime, each of the three filter buttons should get a non-null image. For now that image is a blank 16x16 placeholder.